The wrappers around the shared unmanaged argument stack disagree on what to call it. In the vertex buffer and index buffer wrappers the local holding UnmanagedMemoryStack.Instance is named caller. In the object animation and physics wrappers it is temp, with the saved Top kept in temp0. Neither name says what the variable holds, so a reader has to work out that each one is the shared stack itself. I want every wrapper to call that local the stack, so the frame handling reads the same in each file and reviewers can compare the wrappers directly. No change in behaviour.

In every vertex buffer wrapper the same pattern repeats. The wrapper fetches UnmanagedMemoryStack.Instance into a local named caller and saves caller.Top as oldTop. It pushes each argument in declaration order and calls the import with oldTop as the frame base. Non-void wrappers then pop the result relative to oldTop, and the finally block restores Top to oldTop. The code is correct. The name is the only issue: caller suggests the object that makes the call, but the local is the shared stack, and that stack only appears to make the call because Call is one of its methods. The object animation and physics wrapper files use temp and temp0, which are even less descriptive.

I am renaming the local to stack in every method of this file. It names the thing directly: the value is the stack, and Push, Pop, Call and Top are operations on it. I am keeping oldTop here rather than switching to top the way the temp-style files do. oldTop already reads well next to stack.Top, and the comments in this file refer to oldTop by name, so changing it would mean rewriting those comments for no gain. The one name that causes confusion across files is the stack local, so that is what I am making uniform.

The work is mechanical, but there are places I need to check. Every use of the local must be renamed in the same method, including the Top restore inside finally. If I miss it there, the method either fails to compile or, if some caller variable is still in scope, rewinds the wrong thing. No method here has a parameter or another local named stack, so the new name cannot shadow or collide with anything. The @dynamic parameter is still pushed as dynamic, and that stays the same. VertexBuffer_SetSizeElements still pushes elements without ref, which I leave alone. Push order and argument types stay exactly as they are, because the comments point out that the host reads the frame by position.

The comments stay as they are. They describe frame layout, the oldTop base and the rewind in finally. None of them names caller, so none needs rewording. The comment above the Instance fetch that mentions the shared Instance still makes sense.

The same rename has to happen in the index buffer wrappers, which use caller and oldTop, and in the object animation and physics wrappers, which use temp and temp0. In those two files I plan to rename temp0 to top as well, since temp0 says nothing. This probably reaches other generated-style wrapper files that follow the same pattern, so I will search the project for `caller = BELRAVEL.Extension.UnmanagedMemoryStack.Instance` and for the temp form to find any I would otherwise miss. If a generator template produces these files, it needs the same change, or the old names will come back on the next regeneration. Whether such a template exists still needs a look.

For tests, behaviour should not change at all, so existing interop tests that call these wrappers should pass untouched. One check is worth making: after any wrapper returns, and also after one throws during Push or Call, UnmanagedMemoryStack.Instance.Top equals its value before the call. That catches a missed rename in a finally block. A successful build across all the renamed files is the other gate.